Several UI test files each dig the printed rows out of a report viewer by casting the "DataSet1" data source value to a DataTable. Some inline it, others keep a private copy. Reading what a report was given should be one shared helper that every test uses.

Today the expression that reads the "DataSet1" data source of a ReportViewer and casts its Value to DataTable is repeated across the test suite. One file wraps it in its own static Shown(Form) around "reportViewer1". Another has a private Printed(frmRdPrint). Others write the cast inline against p.reportViewer1. If the data source name or the cast ever changes, each of these copies has to be found and fixed. The shared Ui test helper class already holds common helpers such as Find and Field. I'm putting Shown(ReportViewer) there, which needs System.Data and Microsoft.Reporting.WinForms imports.

I take the viewer rather than a form so the helper also works when a test holds the viewer through a public field like p.reportViewer1 or through Ui.Field on a private one. The existing Shown(Form) then becomes a one-line call to it. Printed is deleted and its call sites switch over, and the inline casts are replaced. The behaviour stays exactly the same. A missing data source or a non-DataTable value still fails the same way, so the existing assertions on rows and report resources already pin it down.